Three places in the grid code seed a missing rotation key with every available rotation, and each one repeats the same check-then-add block. Only one of them carries the comment explaining that the stored list is a live object that later removals mutate, and that this relies on each read of the property returning a fresh list. The three copies can drift apart, and that subtle assumption is easy to miss. I want one shared place for this seeding, with the explanation attached, and no change in behaviour.

Today three loops over puzzle parts and points each build a key with RotationKey and then do the same thing: if possibleRotations has no entry for the key, they add AvailableRotations under it. The last two then copy the live list before iterating, because they remove rotations from it as they go. The comment explaining why this is sound sits on only one of the three copies. It says the stored object is whatever AvailableRotations returns, later removals mutate it, and each property read yields a new list so entries don't share state. The other two copies repeat the logic without that reasoning.

I'll move the check-and-add into one private method, AddAllRotationsIfMissing, that takes the dictionary and the key, and put the comment there so every caller inherits it. It has to be an instance method, not static like the RotationKey helpers, because AvailableRotations is read from the instance. I'm not making it copy the list, say with new List, inside the helper. That would change behaviour and make the comment's claim pointless. The contract stays exactly as it is, it just lives in one place. The Debug.Log after the first call site still indexes possibleRotations[rotationKey], and the helper guarantees that entry exists.

Whether AvailableRotations really returns a new list on each read still needs a check where it's defined. If it returns a cached field, keys would share one list, and removals for one part would leak into others. A test should seed two distinct keys, remove a rotation under one, and assert that the other still holds the full set. It should also confirm that an existing entry is never overwritten.